When a file is created on the mounted S3 drive and closed without any data written to it, no object appears in the bucket, even with sync-on-close enabled. Empty files such as placeholders or marker files should be uploaded as zero-length objects, so that what users see on the drive matches what is stored.

Only a test file changes, so this pins down behaviour rather than fixing it here. The upload-on-close path probably keys off whether a write happened, some dirty flag set by WriteFile. A file opened with FileMode.CreateNew and then closed would never set it, so nothing gets pushed. Whether the drive code needs adjusting still needs a look. If it does, the fix belongs where the file is created: a new file should count as needing upload even with zero bytes. Making close upload every opened file would be wrong, because plain reads would then re-upload.

The test mounts with SyncOnClose = true. It opens "\empty.txt" with CreateNew and GenericWrite, expects DokanResult.Success, and closes it without a write. It then checks that the object exists and that its text is the empty string. The existence check matters on its own, since reading a missing key might also come back empty.